Teamwork helper selection in TeamworkRules.CanHelp checks `actor.Team == ActorTeam.Survivor`. That name does not match the team naming the rest of the core now uses: hiders, and haunted hunters. The check needs to test for the hider team the way the other rule files do, so the teamwork rules compile and agree with them. Who qualifies to give or receive help must not change.

CanHelp currently decides eligibility from several checks. It requires RoundPhase.Hunting, the actor's team, CanAct, no HiddenSpotId, not in a fall sequence, VerticalPosition no higher than .2, and no open door or fuse puzzle. The team test compares against ActorTeam.Survivor. Elsewhere the code is moving to a single Team enum whose members are Hider and Haunted. The codec, the voodoo rescue rule and the AI director all compare against Team.Hider now, and the codec uses Team.Haunted for hunters. Keeping the old enum here would leave teamwork disagreeing with those files. If the old type is going away, it would probably also stop compiling. So I change only the team term to Team.Hider and leave the phase and the other conditions alone. The phase is still Hunting, so nothing else in this predicate needs to move.

CanHelp gates each candidate peer in the search loop, so this one predicate decides the team part of the pairing. The facing, line-of-sight, closed-door and tie-break logic does not depend on team. I still need to check the rest of this file and its callers for other uses of ActorTeam. A test should check that a hider who is acting, grounded and not in a puzzle is eligible, that a Haunted actor is rejected, and that a hider higher than .2 is rejected.